No test covers what happens when the ship sits on the floor while the player holds the dive touch. The ship should be lifted off the floor for as long as it stays in contact, then drop quickly once it has left. Without a test, a regression here would go unnoticed.

The ship's floor handling probably lives in its collision callbacks against an object tagged "Suelo". I want to pin the observable behaviour rather than rewrite it. I start from the usual interlude setup and run 5.6 seconds so the ship is under player control. Then I create a "Suelo" object with a BoxCollider and enter a collision with it. I hold a stationary touch at (1000, 300), which I take to be the dive touch.

The test needs to separate three phases. Right after the collision enter, two steps with the touch held must leave y exactly unchanged, so the enter alone lifts nothing. Ten frames of CollisionStay must raise y, which shows the lift comes from continued contact. After CollisionExit and half a second of running, y must fall by more than 3 units, so diving resumes once contact ends. I clear the touches afterwards. Another test file changes too, and these changes do not depend on it.